On the preference shares full market price form, most user actions do nothing. Clicking or double-clicking a row in the preference grid, clicking Next, Save, Add, Delete, Cancel or Remove, and leaving the expiry or "to" date pickers all fail to run their logic. Grid formatting after binding and the dividend and issue-size checks are skipped too. Every control should respond again as it was designed to.

The event handler bodies in this partial class are all still in place. dtpExpiry_Validated works out the last period row from htbl.Count / 6, dtpTo1_Validated checks dates, and dgvPreference_CellClick returns early when RowIndex is -1 and otherwise fills the detail grids. None of these subs has a Handles clause, though. Since they are not hooked to any control, WinForms never calls them. The same is true across the other parts of the class: the button clicks, the tab click, the DataBindingComplete formatters, txtNoIssue_Validated and txtDividend_TextChanged. The form comes up, but it does nothing.

I could add AddHandler calls in the constructor or in the designer. But putting Handles on each sub keeps the wiring next to the handler and follows normal VB style. This only works if each control is declared WithEvents, which the designer file probably does, so I still need to check it. btnRemove_Click should handle btnRemove1.Click. Remove buttons added at runtime for later period rows probably need AddHandler, so that is worth checking too. Before I add anything, I must make sure no handler is already wired somewhere else, or it would fire twice. A test should confirm that each event runs its handler exactly once, and that a header click with RowIndex -1 leaves the grids unchanged.